When a run of list entries from one folder contains excluded files (executables, Thumbs.db, Desktop.ini and the like), joining goes wrong. After the join the list walk resumes in the middle of the run it just handled, so leftover entries come back as extra runs, the success, fail and skip counts come out wrong, and the progress bar stops short. Every entry in a run, excluded ones included, should count as handled exactly once.

Once a run has been gathered into __List2_, the code either joins it (success) or hits the failure path. In both cases it moves the outer index forward with `_1_ += __List2_.Count - 1` and adds `__List2_.Count` to ProgressDialog1.Value. That is only right if __List2_ still holds every entry of the run at that point. Excluded files are probably dropped from __List2_ somewhere between gathering and joining, so the count has shrunk by then. The index then falls short and the remaining entries of the run get processed again, which inflates the skip and fail numbers and leaves the progress value behind.

My fix is to record the run's size in a new static `_Run_`, taken right after the run is collected and before the optional natural sort. Both the success and failure paths then advance by `_Run_ - 1` and `_Run_` instead of re-reading the list. I keep it static, like `_1_`, `_2_` and `_0_`, because it has to outlive whatever edits happen to the list mid-loop. A test should mix excluded files, a lone file and a missing path in one target list. It should assert that exactly one `_connected` file is written, holding only the text files, and that the success, fail and skip labels read 1, 1 and 3.